The FAQ window exists, but nothing in the game opens it, so players never see it. The More menu should offer FAQ next to About. On the wide 16:9 layout it should be a button that switches to the FAQ window, and Back returns to More. On the narrow 4:3 layout it should be a toggle that opens FAQ as a pane beside More, the same way the other entries work.

Today no code opens WindowID_Faq. The only way the FAQ accordion gets exercised is the test calling WindowManager.Instance.CreatWindow(WindowID_Faq) directly, and the test's own comment says so. The two More windows already wire their other entries. WidthWindowMore looks up widgets with GetWidget and hooks OnMouseClick to SwitchWindow. NarrowWindowMore finds WindowToggle children with GameUtility.FindChild, sets each one's WindowID, and passes the toggle into SwitchWindow. I add FAQ to each the same way About is done: a Faq_Button in the wide window and a Faq_Toggle in the narrow one. I don't invent a separate route, because following the existing pattern keeps the pane and toggle state behaving like the others. The prefabs still need checking, since the objects named Faq_Button and Faq_Toggle have to exist. The narrow lookup calls GetComponent on FindChild's result, so a missing child would probably fail before the null check ever runs.

The test becomes a theory over 1920×1080 with Faq_Button and 2048×1536 with Faq_Toggle. It starts from WindowID_More, clicks the opener, and then checks the two questions and that only one answer is open at a time. Leaving FAQ differs by layout. On wide it uses Window_Faq/Back_Button. On narrow it clicks Calculator_Toggle to move to another pane. Either way the test asserts that Window_More is shown and Window_Faq is hidden.